After pausing and pressing a pause-screen button, the game can stay silent. Resume and restart only restore the listener volume when the "SoundOn" preference is exactly "True" or "False", so a player with no saved preference gets no sound. The button that loads level 0 never restores it. Every pause-screen button should bring the volume back to full.

Today the resume and restart handlers in SimpleGUI set AudioListener.volume = 1 inside each of the two SoundOn branches, next to Play() or Stop(). The existing comment says the listener volume is global and should return to 1 either way. But the code only does that when PlayerPrefs.GetString("SoundOn") matches one of the two strings. An unset or empty preference skips both branches, and the volume stays at whatever pausing left it, probably muted. The third button calls Load(), clears IsPause, resets timeScale and loads level 0. It never touches the listener volume. Because the listener volume is global, that silence can carry into the next scene.

The fix is to move the volume reset out of the branches so it runs unconditionally in resume and restart, and to add it to the level-0 button. I will move the comment along with it. The Play/Stop branches stay as they are, so with an empty preference the music is neither started nor stopped. The test should cover each button with the default "True" preference, and resume and restart with an empty one. It should assert that volume is 1 along with IsPause false, timeScale 1 and the requested level. It should also check that music plays only when sound is on and the level is not "0".